When the label server is unreachable, pressing STAMPA and confirming does nothing visible. The print simply fails with no message, so operators cannot tell whether labels were printed. The app should show a "Errore stampa." error instead. A regression test should also confirm that a blocked document stays in the Cartiere list when only completed documents are filtered out.

Right now the print handlers first call LBL.AddLabels and then fetch a template. They act only on success, and any other outcome falls through without a word. The code comment even says the method ends silently. The same "Errore stampa. " message should also appear on these failure branches, not only in the catch block. A ProtocolException currently produces an Outcome with a null error, so every read of Error.Message needs ?. to avoid a second crash. I'll also have that path return a real DataException.

In the tests, I extend the print scenario. After the successful ZPL assertions, I dispose app.Server, tap STAMPA and confirm with Si. The screen must then contain the "Errore stampa." label. In the filter test, I go back, open Cartiere, filter on Completati and apply with [check]. "doc: 1", the blocked one, must still be listed. That pins down that excluding completed documents doesn't also drop blocked ones.